In the purchase wizard, the date picker shows the typed date in its long format (for example "15 января 2027"). With the longest dates, such as 30 September 2027, the text runs into or under the drop-down button and is cut off. Every date should be readable in full in this field, with no text overlapping the button area.

The existing test sets a date on the purchase wizard's date picker and checks that it shows in its long format and that the calendar opens on the typed date. It never checks whether the rendered text fits. In Russian the long month names, with "сентября" probably being the widest, make "30 сентября 2027" long enough to spill into the column next to the drop-down arrow. The cause is probably that the text is drawn over the full client rectangle, or that the field is too narrow for the widest string. I want to clip the drawing and size the field so the text area stops before the button and the widest date still fits. Simply shortening the format would lose the agreed display.

For the test, I extend the existing case and rename it to mention the longest date. It types "30.09.2027", takes the button rectangle from get_drop_down_arrow_rect, and renders the picker through Draw into a bitmap. It then checks that the pixel column just left of the button, for y from 2 to the height minus 3, is all SystemColors.Window. That ensures no glyph pixels touch that column, whether from spill or tight fit. The culture is set and restored as before. The code that sizes or draws the field has to change so this holds.